Several collection classes reach the application's interface-to-type registry through `Global.App`. In VB `Global` is the root-namespace keyword, so the lookup probably misses the intended `App` and these classes fail to build or resolve the wrong object. They should reach the intended `App` so `GetAPITypeForInterface` works again.

`InitializeClass` assigns `_List` and resolves `_ListType` from it, then assigns `_Item` and resolves `_ItemType`, through `Global.App.GetAPITypeForInterface`. The shared `PropertyDescriptors` makes the same call for the item interface before it searches for a `PropertyDescriptors` method. Unescaped, `Global` is the VB keyword for the root namespace, so `Global.App` looks for a top-level `App`. The `App` we want probably hangs off something whose name is literally `Global`. Escaping it as `[Global]` makes the compiler treat it as an ordinary identifier. I prefer that to an import alias or a long namespace path because it is the smallest edit and leaves each statement otherwise intact.

The same pattern appears in many generated-looking collection classes, and each one needs the identical fix. I still need to search for any other remaining `Global.App` uses. The order in `InitializeClass` stays as it is, since `InitializeSchema` reads `_List.FullName`. A test should check that the project compiles. It should also check that `_ListType` and `_ItemType` match what `GetAPITypeForInterface` returns for the declared interfaces, and that `PropertyDescriptors` returns the descriptors for the resolved item type.